Several shared string helpers in the Delphi runtime unit have names that read like hash values, such as `__n96faef23f3f411bd0cf79c45` and `__n5c13c701d68c16d38d30a747`. The reader and streaming code, file-path shortening, DBX parameter handling and panel captions all call them, and nobody can tell from the call what it does. I want these helpers reachable under their plain Delphi names: `Copy`, `CompareStr`, `Delete`, `StringToAnsiBytes` and `AnsiBytesToString`. Every caller should use those names, with no change in behaviour, so the property-reading and streaming paths can be reviewed and maintained.

In the reader code, property path parsing slices out FPropName with a helper called `__n96faef23f3f411bd0cf79c45(context.PropPath, start, position - start)`. Empty-name checks in the set-name reading loop, the skip loop, the copy loop and the error path that falls back to the class name all call `__n5c13c701d68c16d38d30a747(x, "")` and test the result against zero. The tkLString branch fills `ansiValue.Data` through `__nb13b4484d67b9c3774c37499(ReadString())`. From the arguments and from how the results are used, these are Delphi's `Copy`, `CompareStr` and a string-to-ANSI-bytes conversion. The names say none of that, so anyone reading the streaming logic has to stop and work out what each call means.

The fix is a rename across the whole project. I am not adding readable wrappers next to the existing entry points. Wrappers would leave two names for each operation, and callers would drift between them. Since the call sites in this file and in the DBX parameter code, the FileCtrl path-shortening code and the panel caption accessor all move together, the opaque names can go away outright. The helpers' own declarations in the System unit probably need renaming in the same pass, and any other caller needs checking. Otherwise the build breaks on whatever still uses an old name.

Behaviour has to stay exactly the same, which is the main risk of a mechanical rename. `Copy` keeps its 1-based start and count semantics. The loop that advances `position` until it finds a '.' then passes `start` and `position - start`, so an off-by-one would quietly corrupt FPropName. `CompareStr` must still return 0 for equal strings. That equality is what ends the do-while loops that read names up to the empty terminator. Elsewhere it is also called with `(string)null`, so however it treats null against empty today must stay as it is. `StringToAnsiBytes` must produce the same bytes for the LString property setter, and `Delete` and `AnsiBytesToString` follow the same rule in the other callers.

I am renaming call sites only. Branches, comparisons and the surrounding exception handling keep their current form, so the review reduces to checking that each old name maps to the right new one. Mixing up the `Copy` and `Delete` names would not compile, because `Delete` takes the string by ref while `Copy` takes it by value.

Tests should cover the following. A dotted property path resolves to the same final FPropName. An unclaimed defined property still raises PropertyError, and a claimed one does not. Reading a set value stops at the empty name and builds the same space-separated result. Skipping and copying set values consume through the terminator. An AnsiString property round-trips through ReadString with the same bytes. The fallback in the error path still uses the class name when a component's Name is empty.